SkillLinkID crashes when a skill's DetailsLink has no "?" after the last slash, or has no slash at all. For example, "https://skills.example/dp/B0TOP00102" or a bare "B0TOP00102" both throw. Either form should just yield the ID after the last slash, so these skills can still be linked.

The getter finds the last "/" and then searches for "?" starting at that slash, and takes the text between them. When no "?" follows, IndexOf returns -1 and the Substring length goes negative, so it throws. When there is no slash, LastIndexOf gives -1. Passing -1 as the start index to IndexOf throws before Substring is ever reached. The existing comment even admits the first failure.

I'll start the search at last_ + 1 and treat a missing "?" as the end of the string. Starting at last_ + 1 finds the same "?" as before, because the character at last_ is the slash itself. With no slash it becomes 0, a valid start, and Substring then takes from index 0. Links that have a query string keep the result they have now. The tests should set DetailsLink to a slash-only link and to a bare ID, and expect "B0TOP00102" from both, next to the existing check on the "?" form.